When the wind is set through SetWind, the METAR written to the sim file carries no visibility group. The visibility passed in, as ftVis, is dropped. It should show up in the METAR as a visibility group right after the wind. Otherwise the sim gets a report with no visibility, and setting the wind quietly discards the visibility the caller asked for.

Right now SetWind builds "GLOB <ddHHmm> <wind> <remaining tokens>" by passing only the wind token to InsertWindToMETAR. It then runs a Replace of %VIS% with GetVisibilitySetting(ftVis). Nothing put a %VIS% placeholder into the string, so that Replace probably finds nothing and the visibility is lost. The Replace is already there, so the smallest fix is to hand InsertWindToMETAR the wind token followed by "%VIS% ". The existing substitution then fills it in, right after the wind. I don't want a second visibility-formatting path next to GetVisibilitySetting.

The test needs to pin the whole METAR line. SetWind(270, 15, 25, 7920) should now give "27015G25KT 1SM&B0761 CB 13/11 A3001", which is 1 SM over ground at 761 ft. The day-time group at Substring(11, 6) must still match the 24-hour ddHHmm stamp taken before or after the call. In the same area, ALTIMETER_SETTING is registered with the HeadingIndicator struct, and I'm switching it to BaroPressure.